The dialog service is behind the rest of the app. Callers need a plain message box with caller-chosen button captions, and a confirmation after a share is created that shows the link and its help text. From that confirmation the user should be able to continue or copy the link to the clipboard. The service also hands the app's own button and icon enum values straight to the underlying task dialog, which expects its own enum types. Without these fixes, the share flow and other new dialogs cannot be shown.

Right now the service's `Show` forwards `commonButtons`, `mainIcon` and `footerIcon` unchanged to the task dialog: they go through as the app-level `DialogCommonButtons` and `DialogIcon` types. The task dialog presumably declares `Ch.Cyberduck.Core.TaskDialog.TaskDialogCommonButtons` and `TaskDialogIcon` for those parameters, so the values need explicit casts. A cast is only correct if the two enums keep identical underlying values. That probably holds, but I still need to check the definitions; any mismatch would silently show the wrong icon or buttons.

I'm adding the two new members that the interface now declares, and I'm building both on `Show` rather than adding another dialog path. That way owner handling, callbacks and layout stay in one place. `MessageBox` uses the title as both window title and main instruction, passes the caller's captions as custom buttons and forwards the callback.

The share confirmation takes a `ConfirmationShareDialog`. It puts the URL from `Url.getUrl()` into the content as an anchor so the user can click it, and puts `Help` in the footer. It offers `PromptStrings.Continue` and `MainStrings.Copy` as custom buttons. When `CustomButtonResult` is 1, meaning Copy, it adds the URL to the pasteboard through `PasteboardServiceFactory` with the URL type. It returns the result either way so callers can react too. For this I need usings for the service namespace and for i18n.

There are a few edge cases to watch. A null `Help` should simply leave the footer empty. The URL is inserted into markup unescaped, which I should keep in mind if links can contain quotes. Closing the dialog without pressing a button must not trigger a copy.

Tests should pin down three things. Copy puts exactly the URL on the pasteboard, while Continue or closing does not. `MessageBox` shows the given captions in order. The cast icons and buttons map to the intended task-dialog values.